Many EvreTix source files import namespaces they never use, such as EvreTix.Doc.Nakl, EvreTix.DocFlow, EvreTix.Report.ReportViewer, EvreTix.Doc.CloseDay and ZvitReportItem. This ties the files to projects they do not depend on, adds noise, and keeps the code from compiling in a tree where those namespaces do not exist. Remove the dead imports without changing behaviour.

The top of this file imports a long run of EvreTix namespaces: BalanceIncome.ResProcPolProf, Doc.FastOstReport, Doc.DogovorCPD, Doc.Form87, Doc.Nakl, DocFlow and DockedSemiModal, DocMailerCommon, Report.ReportViewer, Doc.OperatorCashSPWV, Adm.TransformToTML, Adm.Operation, Conversion.Quarterly2025, Common.FormBase, Doc.Form3kv, Doc.Calendar, Common.Forms, Doc.PaymentForm and Doc.CloseDay, plus ZvitReportItem. As far as I can tell nothing in the file refers to types from them. If any of those namespaces is missing from the build, compilation fails on the using directives alone, not on real code. I'm keeping Doc.DocProps, RTFDoc, RTFDoc.PDRstUtils, Properties and EvreTix.Doc, which the file probably does use. Properties now resolves to a hand-written Resources class.

The same pattern shows up across the solution: Nakl.FiscalAcc, the RTFDoc designer, DocProps and other files carry imports that point nowhere. So I'm doing a single sweep instead of adding stubs for each missing namespace. Stubs would only keep dead dependencies alive. What I need to watch for is extension methods and type names that appear only through an import. Dropping one of those turns into an unresolved symbol, or quietly binds to a different overload. The test here is a clean build with no new errors or ambiguities, and behaviour should stay the same.